When the background compiler is asked to compile without a target kind, it quietly assumes an application target. The same happens when its queued request is cleared. Callers that never said what they are building get application-specific treatment they did not ask for. An unspecified request, or one just reset, should carry no target kind, so only an explicit choice selects application behaviour.

Today `BackgroundCompilationService` uses `CompilationTargetKind.Application` in four places. It is the default for `targetKind` on the public scheduling entry point and on the private method that runs a compile. It is also the value `_pendingTargetKind` gets in both reset blocks, alongside nulling the pending sources, catalog, preflight errors and `_pendingTargetOS`. So any caller that omits the argument is treated as building an application, and a cleared pending state still looks like an application request. I'll switch both defaults and both resets to `CompilationTargetKind.None`. The cleared state then matches the other pending fields, which already go back to null or zero.

I could make `targetKind` a required parameter, but that means touching every call site. Keeping it optional with a neutral default is the smaller change. I also need to check that the compile path handles `None` sensibly rather than assuming a concrete kind. The source build-scope defaults on the navigator destination and the move/undo actions are moving to `SourceBuildScope.Application` at the same time, so those layers stay in step. The new runner delegate probably lets a test swap in a fake compile. A test should pin down two things. Scheduling without a target kind hands `None` to the runner. After a reset, the next compile no longer sees a stale application kind.